Importing a model crashes with a null reference when the command runs without export settings, for example when the host starts it with no open document and the user imports from the Import tab. Members and planar elements should import normally, using their own curves and sketches.

When a member's axis curves are built, the code reads exportObj.UseRevitAnalyticalLines twice. The first read decides whether to ask AnalyticalToPhysicalAssociationManager for the associated analytical element id. The second decides whether to take the curve from the AnalyticalMember. In an import run, exportObj can probably be null, so either read throws before any curve is produced. The planar-element code reads ExportObj.UseRevitAnalyticalLines the same way when it fills Loops.

I treat a missing export object as "analytical lines off", so a null check goes in front of both reads, and the same check goes on the planar side. Both elements then fall back to the existing path: the swept profile's driving curve for members, and the sketch for planar elements. I prefer this to building a default export object, because it keeps the fix small. The test should run the command with no document and import the hall file, then check that the columns, the beam, the walls and the floor are all created.